Two of the Saint trials can't be played yet. At the archer's (Sheshou) tree, a thrown stone that hits the board does nothing, and standing on the ground around it brings no danger. At Capricorn's (Mojie) sword stone, firecrackers don't crack it and the sword can never be taken. Both should work like the other trials: hitting the board should show the arrow, light the board, trigger the friend's line and be saved. Lingering on the archer's ground without a hit should bring spikes. Three blasts should break the stone and let the player take the sword once.

Right now the scene builder for the Saint trials sets up only the door with its stones, the star-sign dial and Libra's scale with its two buttons. Nothing in the scene carries the archer tree, its board, the spike ground or the sword stone. I'm filling in those components' behaviour alongside this. SaintSheshouTree records the hit in PlayerPrefs under Sheshou and speaks through the AI friend. SaintSheshouTreeTrigger is a BaseAI that calls ShootTheBoard when it dies. SaintSheshouTaskProduce spawns a spike at the player every five seconds while the player stays inside it. SaintMojieTask counts firecracker hits, breaks at three, and shows its buttons only while Mojie is unrecorded. Each of these needs a matching object in the scene.

In AddSaintTrials I add the tree with an AudioSource, because Awake reads one. I give it a board child with an HpColliderHelper at hp 1, so a single stone kills it. I set the board's seeDistance and walkSpeed to zero so the BaseAI never chases anything. The produce area gets a trigger BoxCollider, and I set it large enough that standing there counts. The sword stone gets a CapsuleCollider, because Init and SetStoneBroken flip its isTrigger. Its buttons wire to GetTheSowrd through the existing AddButton helper, the same way Libra's buttons are wired. The tests should pin down several things:
- a stone throw lights the board, shows the arrow, speaks SaintSheshouFinish and stores Sheshou1;
- staying on the ground costs one hp and teleports the player, with no record stored;
- three blasts show lieheng3 and afterObj, and the sword is taken once, with the button hidden on re-entry;
- two blasts leave the buttons hidden.